The step that fills the home form (phone, postcode, town, name) and starts a new project, and the small helper that reads a UI element's text, live only inside the project tests. The arena tests now need the same setup so the arena is built inside a real project. Both should be shared by all test classes instead of copied.

Today the project tests have a private static Creer(Programme) that runs the four "type" commands on InputTelephone, InputCP, InputVille and InputNom and then calls accueil.nouveauProjet. They also have a private Texte helper that returns Hote.Valeur(Hote.Trouver(nom)). The arena tests are moving to a theory that checks different terrain sizes, reads ValueLongueur and ValueLargeur, and has to start a project first. Copying both helpers into that class would let the form data drift apart. Programme is already the shared test fixture, with Executer and Composant<T>, so the form-filling fits there as an instance method and the text reader as a static method. The text reader touches only Hote, so it needs no Programme instance.

After that, the project tests drop their private copies and call p.NouveauProjet() and Programme.Texte(...). Their assertions stay the same, so they check that nothing changes in behaviour, including creating a project twice after restartGame. The new arena theory then uses the shared helpers too.